The query message classes, such as QRY, QRY_A19, QCN_J01 and QCK_Q02, still refer to segment and data types through the per-version namespaces under WelriFen.DataTypes (v23, v231, v24 and so on). That version-split layout is going away. Segment and message types are being consolidated into a single set that lives beside the messages in FenveLix, with one type per segment whatever the HL7 version. These message classes need to build and parse against that unified set. Version-specific behaviour must stay as it is: which segments are read, in what order, and under which version.

Today QRY's constructor sets MSH.MessageType to a WelriFen.DataTypes.v23.MSG with code "QRY" and an empty trigger event. Its parse routine then branches on options.Version. For v25 it pops QRD and QRF using the v25 types, and for v251 it uses the v251 types. Every generic argument and the using directives tie the class to the versioned namespaces. Those are the part being retired, so each reference has to point at the single segment type in FenveLix instead.

I will keep the version branches rather than merging them, even though the v25 and v251 branches now make identical calls. The branch structure still decides which segments are consumed for each version. The sibling messages depend on it for more than segment types. QRY_A19 reads SFT after QRF under v25, and the comment there warns that moving the call changes which lines it consumes. QCN_J01 reads UAC only from v26 on. Collapsing branches here would make this generated family inconsistent and make those rules easy to break. Versions with no branch, which for QRY means anything other than v25 and v251, should still leave QRD and QRF untouched.

The using block turns into repeated WelriFen.DataTypes directives. Duplicate usings only produce compiler warnings, so I will accept that for now rather than hand-editing generated-looking headers differently in each file. The static constructor currently calls DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap through a partial name. I will fully qualify it as WelriFen.DataTypes, and do the same for the AbstractMessage base in QCK_Q02, so nothing resolves against the reorganised types by accident. It still needs checking that FenveLix actually defines MSG, QRD, QRF, SFT, QID, UAC and the rest with the properties used here, such as MessageCode and TriggerEvent.

A test should build a QRY and assert that MSH.MessageType carries "QRY" and an empty trigger. It should parse QRD and QRF lines under v25 and v251 and check that both are populated. It should also confirm that another version leaves them unset. A similar check on QRY_A19 under v25 should pin that SFT is still read after QRF.